When a linked concept of a measurement rule is already measured and I change the minimum opening amount to deduct, the measurement keeps showing as current even though it no longer matches the new threshold. Changing the minimum amount to deduct on a measured linked concept should mark its measurement as out of date, as other measurement settings presumably do, so users know they need to re-measure.

A linked concept holds a BIM filter whose ResultadoDeMedición records the measurement state, and its MediciónDeConceptoVinculado has a DeducciónDeHuecos whose CuantíaMínimaADeducir governs which openings are deducted. Editing that amount today probably does not invalidate the filter's result, so a linked concept loaded as MedidoSinErrores stays that way after the threshold changes. The likely cause is that the setter, or whatever listens for changes on the deduction settings, never reaches the filter to set it to EstadoDeMedición.Desactualizado. I need to check how other measurement parameters already trigger that transition and hook CuantíaMínimaADeducir into the same path, instead of adding a separate mechanism.

For the test I add a rule through the view model, insert one linked concept directly into it, wait for background tasks, and then force the filter into the measured state the way a saved document loads it, by populating the filter from JSON with resultadoDeMedición set to MedidoSinErrores. That avoids running a real measurement and matches how a user reopens a measured document. Then I set CuantíaMínimaADeducir to 2 and assert the result is Desactualizado. Setting the same value again probably should not invalidate, and a concept that was never measured should not be pushed into Desactualizado. Both cases deserve a look when I write the fix.